The copy constructor shares the CRG coolant-time array between the source and the new copy. Because of this, changing a coolant time on one object quietly changes the other. Copies should own an independent coolant-time array, the same way the He port values already do.

Right now the copy constructor builds a new GCZDeviceConfig for _gcType and clones _hePort with (short[])src._hePort.Clone(). It assigns _crgCoolantTime straight from src._crgCoolantTime, so both objects point at the same float array. A write to one element through the copy therefore changes the source. That defeats the reason for copying, which is probably to let a dialog or editor change a working copy and throw it away. The fix that follows the existing pattern is to clone the array with (float[])src._crgCoolantTime.Clone(). A shallow clone is enough for an array of floats. The header comment lists which fields get new instances, so I'll add _crgCoolantTime to that list.

One edge case is a null _crgCoolantTime on the source, because Clone() would then throw. _hePort has the same exposure, so I'm probably fine if the default constructor always allocates the array, but that still needs a look. A test should copy an instance, change an element of the copy's coolant time, and check that the source's value is unchanged.